Nothing in the customer tests checks that deleting a customer removes it. A deleted account could still come back from the customer lookup and nobody would notice. I want a test showing that once a customer is deleted, the lookup returns nothing for its account code.

The customer test class already covers saving customers and the lookups behind the customer sheet. The delete path on the sales ledger customer DAO (ICustomerDAO, registered as "CustomerDAO") has no test. The supplier and stock suites are getting matching delete tests, so customers, suppliers and stock items will each have one. I'll keep it end to end. First I save a fresh account, C007, through the API and assert the ErrorList is empty, because otherwise the delete would pass trivially on a row that was never written. Then I get the DAO from _company and call Delete with the account code. Finally I assert that GetCustomers for that one code returns empty.

I could check the table directly with a SQL count, the way the stock test does. I'd rather go through GetCustomers, because that lookup is what users rely on, and it probably filters or joins in ways a raw count would skip. I'm using a new account code so I don't touch the records the other tests in the shared "IxleVo company" collection use.